While carrying a tablet, the fourth item slot is tied to a left flick of the d-pad instead of a down flick, so it doesn't match the expected direction layout. Also, picking up a tablet crashes when no journey data exists, e.g. outside a journey.

In StateTabletCarry, the d-pad flick checks pick item slots in order, and the slot at index 3 is triggered by FlickLeft. That is probably a copy slip, because the fourth slot should respond to a down flick like the other directions map to their slots. I still need to look at the earlier branches to make sure no other branch already uses FlickDown, which would leave one of them unreachable. If left then maps to nothing, I have to check that this is intended.

Separately, when the tablet attaches to the PickupAttachPoint, the code reads MainScript.Main.JourneyData.IsTutorial directly. If JourneyData is null, that throws before the tutorial check can run. A null check in the same condition is enough: with no journey there is no tutorial, so skipping TryFireTabletTutorialTip is correct. Tests should confirm that a down flick uses ItemSlotList[3] and that pickup with null JourneyData still reaches the Carrying state without an exception.